The Honeywell scanner driver sends its start-scan and stop-scan commands as text: the characters of strings like "16540D" go out through the port's encoding instead of the bytes those hex digits spell. The scanner probably never sees a real trigger or stop frame. The alive and manual-mode commands already go out as raw bytes. Scan and stop should do the same, so the scanner actually starts and stops reading.

Right now `scanCommand` and `scanStopCommand` are strings, and the scan and stop methods pass them to `sp.Write(string)`. That encodes each hex digit as a character, so the device gets ASCII such as '1','6','5','4','0','D' rather than 0x16 0x54 0x0D. The code already says as much in its comments. The alive and manual-mode commands are declared as byte arrays, so I'll use the same form here. I'll make both commands `byte[]` holding the bytes the old strings spelled out, and send them with `sp.Write(buffer, 0, length)`.

I could keep the strings and decode them at send time, but fixed arrays follow the existing pattern and leave no parse step that could fail. The `hexString` locals are kept for logging. I'll fill them with `BitConverter.ToString`, which gives dash-separated hex like "16-54-0D" rather than the old compact text, so anything that reads those log lines will see a different format. The success result still only means the write did not throw, because no reply is read, and I'll leave that as it is. I'll also update the class summary so it says scan frames are binary too. A test should write to a captured stream and check that exactly the 3 bytes 16 54 0D go out for scan and the 9-byte 7E…AB CD frame goes out for stop, independent of the port's Encoding.